The Android platform project still imports namespaces from an older code layout, such as SNMobile.WSConsumer, SNMobile.BD, ZalvoTra.AL.SchoolNet and SchoolNetRest. The shared types it uses, like ActividadesEscolares and SesionesDeClase, are now expected under the ZalvoTra namespace. Leftover imports can fail to resolve, or can make a short type name ambiguous. The Android activities and adapters need to refer to the current shared types without ambiguity so the project builds cleanly. Behaviour must stay unchanged, including the school-activities list, its click-through to the detail screen, and the per-app theming.

In this activity, the school-activities expandable list keeps its groups in _actividadesEscolaresHeader. Its children sit in _actividadesEscolaresChild, keyed by each header's UuidTarea. The child-click handler and ChildItemClick both take an ActividadesEscolares and pass its UuidEntregable to ActividadesEscolaresDetalleActivity. The short name currently resolves partly through the SNMobile.WSConsumer import. Once that import goes, the short name is either unresolved or clashes with other imported namespaces, because the model is probably now defined directly under ZalvoTra.

I am removing the stale using and writing ZalvoTra.ActividadesEscolares in full on the fields, on the child lookup and on the handler signature. I prefer that over adding a new using or an alias because the full name removes any doubt about which type is meant. The adapter's ChildItemClick event is typed as EventHandler<ZalvoTra.ActividadesEscolares>, so my handler has to use exactly that type to subscribe. The adapter's fields and constructors take the same fully qualified type, and the list and dictionary I pass in must match.

Several other files need the same cleanup. Some imports are dropped. The CalificacionesController and ManejadorDeErrores static imports move to ZalvoTra. SesionesDeClase is qualified. Package-name switches use EnumApp values in place of Constants. The lookup behaviour stays the same: a header whose UuidTarea has no entry still throws KeyNotFoundException. A test should confirm the project builds, that tapping a child opens the detail screen with the right UUID_ENTREGABLE, and that each app variant still gets its theme.